Several buttons in the generated scene's top bar do nothing when tapped: settings, both back buttons, and the mini-game back and pause buttons. The on-screen back buttons should behave exactly like the device back key for whatever panel is currently on top. The shadow hint's mask also has no texture or material to draw with, so the tutorial shadow does not render properly. On the game-over challenge screen, the crystal solution button shows no label telling the player what it costs. All three need fixing so menus, tutorials and the game-over offer work in the built scene.

Right now the top bar is built by a run of IgArrive calls. The skins, discovery, home and level selector entries pass a button name and a click action, so they get a working button. Settings, back, back-square, mini-game back and mini-game pause use the two-argument form, which only makes the arriving element. Nothing is wired to them, so tapping them has no effect. The fix for these is to give each one a named button and an action, the same way as its neighbours.

For settings I call PlayerPanel.instance.OnSettings(). For the mini-game entries I call MiniGameManager.instance.OnBack() and PauseGame(). I wrap each in a lambda, as the existing entries do, so the singleton is looked up at click time rather than while the scene is being built, when the instance may not exist yet. The two back buttons are the harder case. I could point them at one panel's back handler, but the panel that should respond changes with context. The back key already solves this: BackButton keeps a stack of shown panels and acts only on the top one. So I will add a static entry point on BackButton that runs the same logic as the key for the top of the stack, and pass it in directly as a method group. With an empty stack it should do nothing, and I want that to hold, not throw. The key handler and this entry point will share one private method, so both also record which panel handled the back and in which frame.

The shadow hint's MyMask is added with no art. Its texture field is unset and its MeshRenderer has no material, so there is nothing for it to draw. The wanted-character mask in another builder has the same gap, so I will write one static helper. It assigns a 1×1 RGB24 texture with no mip chain, and a new material built on the "UI/Default" shader. Both masks call it. Two things still need a look. Shader.Find can come back null if that shader is not included in a build. The helper also assumes the mask's GameObject carries a MeshRenderer, so I should confirm MyMask requires one; otherwise GetComponent returns null and the material assignment fails.

On the game-over screen, IgGameOverView creates CrystalSolutionButton but gives it no text. I will fetch the button, create a "Label" text under it, and attach WatchSolutionTranslate. That is the component already used to phrase a cost with a singular and a plural form. I set its _text, its sentence template "crystal_solution", and its single and multiple value strings "crystal_one" and "crystal_many". Those keys are probably new, so the localisation tables need entries for them, or the label will show raw keys. I also need to check what WatchSolutionTranslate feeds into the template, so the number shown is the crystal cost and not a video count.

The settings panel in another builder gains working restore, unlock-all and connect tracking at the same time. That is a separate concern, but it belongs to the same push to make every generated button do something.

A test should build the scene and click each of the five top-bar buttons. It should assert that settings and the mini-game actions reach their targets. It should check that a back press with two panels stacked acts only on the top one, and that a back press with an empty stack is a no-op. It should also assert that both masks end up with a non-null texture and material, and that the crystal button has a Label whose WatchSolutionTranslate has all four fields set.